The settings and logging code no longer fits the rest of the mod. The other files now live under the SixStar namespace, call the logger with a severity, and use the newer Script Hook V .NET UI calls. This file still uses the old namespace and `UI.Notify`, and it loads settings into members that were moved or deleted, so the build breaks. Logging is also all or nothing: with Debug on, every message is written. Users should be able to pick a minimum severity with a LogPrintLevel entry in the Debug section of the ini.

Today the logger has one gate. Every `Log.Write` overload returns early when `MySettings.Debug` is false and otherwise formats the message and hands it to `Send`. Nothing in a call says how important the message is. Once Debug is on, the log gets every trace line along with the real problems. The main script already calls `Log.Write(Log.Level.INFO, base.Name, ...)`, so the logger must accept a level. The rest of the project has also moved to the `SixStar` namespace, while this file still declares `SixStarResponse3`.

I'll add a `Level` enum inside `Log`, ordered VERBOSE, DEBUG, INFO, WARN, ERROR, SPECIAL, so a plain `<` comparison means "less important". `MySettings` gets `LogPrintLevel`, defaulting to DEBUG. Every overload then checks `!MySettings.Debug || level < MySettings.LogPrintLevel` before doing any work. The level check goes ahead of the `String.Format` call for the same reason the Debug check does: a filtered message should not cost a format. The level becomes a required parameter after `print`, rather than an optional one with a default. A default would let existing calls compile with no severity chosen, and the callers are being updated anyway. I'm also renaming `source` to `logObject`. The existing case where an empty `args` array uses the format string as-is stays as it is.

The new value is read in the Debug block of the loader with `Enum.TryParse` on `getString("Debug", "LogPrintLevel", "DEBUG")`, with ignore-case on. A user can write "warn" or "WARN". Unlike the removed `JetDive` parsing, a bad value does not throw, because TryParse returns false, though it also sets LogPrintLevel to VERBOSE. That old parsing used culture-dependent `float.Parse` and indexed three parts without checking. Since the read sits inside the Debug block, the level is only read from the file when that block runs. Otherwise the field keeps its DEBUG default.

`PrintText` moves to `GTA.UI.Notification.Show` and `GTA.UI.Screen.ShowSubtitle`. The old `UI.Notify` and `UI.ShowSubtitle` don't exist in the API the other files now import. I write the calls fully qualified because inside the `SixStar` namespace a bare `UI` could resolve to `SixStar.UI`, which the other files reference.

The loader writes to members that are gone or renamed, and it has to match:
- `SixStar_AI_Main.PlayerInFrontMin`/`Max`, `JetDiveDirection`, `JetDiveRotation` and `JetEjectHealth` are no longer targets, so those reads come out.
- The same goes for `SixStarResponse.DoStuckCheck`, `SpawnedVehicleSpeed`, `PreventNearbyDeletion`, `AmbientWeaponLoadoutsFix` and `SpeedAdjustment`.
- `DrivebyWantedLevel` is still read from the same key with the same default of 3, but it now goes to `Incident.DriveByWantedLevel`. That is why `using SixStar.Objects` is added.
- `IncidentManager.IncidentManagerOn` becomes `IncidentManager.Enabled`, still fed from the "AmbientBackup" key.

Ini entries for the dropped settings will simply be ignored. I still need to check that the startup code referring to `MySettings.WriteTemp` lines up with what this class exposes, and that every remaining `Log.Write` caller across the project passes a level.

A test should pin down the filtering:
- With Debug on and LogPrintLevel at WARN, an INFO message is not sent, while WARN and ERROR messages are.
- A message exactly at the threshold passes.
- With Debug off, nothing is sent at any level.
- A params call with no arguments and literal braces still doesn't throw.
- LogPrintLevel set to "info" in the ini parses as INFO.
- DrivebyWantedLevel and AmbientBackup land on their new targets.